In module 01 the name typed in for the insulation layer never reaches the output: NameDae comes out empty even though the field is filled. Any text read with the other inputs is lost once the numeric inputs are collected. The printout should show what the user entered.

get_TextEingabeParameter has already written the text inputs into NachweisM01.Eingabe. The routine that collects the numeric inputs then builds a fresh StatikEingabeM01 in Ret, and the caller assigns that result back. StatikEingabeM01 is probably a structure, so that fresh value has empty text fields, and the assignment wipes out the insulation name. I will let Ret start from NachweisM01.Eingabe rather than copy each text field across one by one. That way every text read earlier survives, including any added later.

Starting from the old values means a field that is only set on one branch can keep a stale value. qWindDef is only set when the wind-zone Tag is 0, so after switching from manual entry back to a zone the old pressure would remain. I will set it on every run: the typed value when WLZ is 0, otherwise 0. The other fields in the With block still need a look for the same pattern. The test should fill txt_DaeName, run the output and check NameDae. It should also enter the pressure by hand with opt_WLZ0 and rerun the check by selecting the screw node again, as when a saved position opens.